When no reset plans are passed in, the workbook adapter builds a default plan for every layout on the sheet. That default no longer fits how a reset plan is made, so the no-plan path breaks. That path should emit the sheet with no manual pricing resets applied.

When `resetPlans` is null, the code fills it with one entry per layout in `sheetLayouts` so that the emit loops can look up any layout without a missing-key failure. Each entry is built as `ManualPricingResetPlan(0)`, a single numeric argument. The plan type now appears to hold four collections. The numeric call either fails to build or leaves those collections unset, so the loops probably break when they read them. I still need to check the plan's constructor to confirm which.

My fix is to build each default plan from four empty collections using target-typed `new()`. The argument types then follow the constructor, and I don't have to name them here. Empty collections mean "nothing to reset", which is the right default. Because the lambda runs once per layout, no two entries share a mutable collection. A test should call the adapter without reset plans, check that every layout still gets an entry, and check that the sheet emits with no resets applied.